The input formatter code in the DeadlineRCS.Formatters namespace carries small bits of needless ceremony. A couple of methods store a deserialized result in a local variable only to return it on the next line. The body-reading helper declares a string and assigns it on a separate line. This should be tidied for readability, with no change in behaviour.

Right now the JSON path reads the body with ReadBodyAsStringAsync, using UTF8EncodingWithoutBOM and without leaving the stream open. It hands the string to JsonConvert.DeserializeObject with context.ModelType, puts the result in serializedBody, and returns it. The legacy path does the same thing through LegacySerializer.DeserializeAsType, reading with Encoding.UTF8 and leaving the stream open. In ReadBodyAsStringAsync, bodyContent is declared on one line and set from reader.ReadToEndAsync a couple of lines later. None of these temporaries do anything. They just make the methods longer.

I'll return the deserializer calls directly and declare bodyContent where it is assigned. The JsonSerializationException catch still wraps the direct return, because that call stays inside the try block, so exceptions are handled the same way. The choice of encoding, the leaveStreamOpen flags, and the reader-disposal logic stay exactly as they are. Nothing else needs to change. The existing formatter tests should be enough to confirm that valid bodies still deserialize for both JSON and legacy payloads, and that malformed JSON still ends up in the catch.